Several values on the device view go stale until something unrelated forces a refresh. When the logic power string changes, the list's logic-power icon keeps its old image. Setting the kW text does not update the bracketed "(kW)" label. When the connection state changes, the "last active" and "online" indicators stay as they were. A new or changed error description does not refresh the error banner. An error that arrives without a description should also count as an error, and the banner should show for it. The screen needs to reflect the current device state without the user leaving and returning to it.

This view model raises change notifications by property name, and several derived properties are left out of that. The LogicPowerString setter notifies LogicPowerImageFile but not ListLogicPowerImageFile. The PowerCurrentKW setter only stores _powerCurrentKW and raises nothing. The connection-state setter raises IsErrorState, DisplayError, IsOffline and ListConnectionStateImageFile but not ShowLastActive or ShowOnline, which probably also depend on that state. The ErrorDesc setter raises only ErrorDesc and ErrorDescTranslated, yet HasError reads ErrorDesc, so the banner's visibility can change with no notice.

I am keeping the existing pattern and adding the missing NotifyPropertyChanged calls to the setters that own the data. Converting the class to a dependency-tracking scheme would be a much larger change than this needs. Sibling view models follow the same approach, for example raising IsNotOwner and FontColor alongside IsOwner. In the ErrorDesc setter I raise HasError, IsErrorState and DisplayError. The last two are probably derived from HasError, and the connection-state setter already raises them together.

HasError currently calls ErrorThermostat.Contains(ErrorDesc). When the description is null, I expect that either throws or gives a wrong result, depending on what ErrorThermostat is. Either way, an error without any text is still an error. So a null ErrorDesc with _hasError set should yield true, while the thermostat-off descriptions stay excluded.

Tests should cover three things:
- Each setter raises the listed property names.
- HasError is true for a null description and false for a thermostat-off description.
- PowerCurrentKW still returns an empty string while PowerCurrent is zero or below, even after a value is set.